Two problems with the welder enemy. First, killing one throws an error when the scene has no RunTimeScripts object, because the achievement message is sent unconditionally. Second, a welder that is level but tilted slightly negative is not marked upside down when a ceiling touches it. Wanted: kills work in any scene, and any near-level welder touching a ceiling counts as upside down.

In the death path, EnemyAI_Welder increments TotalEnemiesDestroyed and then calls RunTimeScripts.SendMessage("EnemyAchievements") without checking. RunTimeScripts is probably only assigned when that object is found, so in scenes without it the call throws and the rest of the death handling is skipped: the pickup position and whatever comes after. I add a null check, as the other enemies and the turret do. I keep the counter increment ahead of the check, so a kill is still counted with or without the achievement hook.

In OnCollisionEnter, a downward ground normal sets UpsideDown when !(z >= 1), which means z below 1. Euler z reads back in the range 0 to 360, so a small negative tilt shows up as something like 359.5 and is missed. The inner check against -1 never matters. I widen the test so that z just above 359 also counts, and I update the summary comment to say "within 1 of 0". I leave the upward-normal 179 to 181 branch unchanged. Tests should cover a kill with no RunTimeScripts object and no error, and a ceiling contact at z of about 359.5 setting UpsideDown.